In the download helper, the variables holding the split URL segments and the destination of the downloaded file have misleading names: `ss`, and `dir` for what is actually a file path. This makes the code easy to misread. Rename them so they describe their contents, with no change in behavior.

The download routine splits `url` on '/' into `ss`. It then builds `dir` by joining `Path.GetDirectoryName(saveDir)`, a slash, and the last URL segment. That value is the full destination file that the `FileStream` opens with `FileMode.Create`. It is not a directory at all, and a reader could easily confuse it with `saveDir`, which goes to `CreateDir`. I'll rename `ss` to `urlParts` and `dir` to `filePath`, and update the one use in the `FileStream` constructor. Nothing else moves. The path is still built from the directory of `saveDir`, not `saveDir` itself. That looks questionable, but changing it would change behavior, so it needs a separate look rather than being folded into a rename.

This is part of a broader naming cleanup. The companion file's `.png` deletion loop gets the same treatment, where `NextFolder` becomes `file`. Both names are local, so there is no risk to other callers. A test should confirm that a download still lands at the same computed path with identical contents.